Two problems in the registration form. Pasting a name with non-letter characters is always blocked, but when the document type is "pr" pasting such a name should be allowed. Leaving the plate field with no device type selected crashes; it should simply do nothing.

Right now tbNome_KeyDown catches Ctrl+V and blocks the whole paste if any character is not a letter. Typed input goes through PreviewTextInput instead, and that path is separate. The "pr" document type needs non-letter names, so I skip the check when cbTipoDocumento.SelectedValue is "pr". I do this with an early return before the Ctrl+V handling, so the rest of the method stays unchanged for every other document type. I use null-conditional ToString so that having no document type selected keeps the current blocking. The typed-input handler probably needs the same exemption, and I still need to look at it.

tbPlaca_LostFocus calls int.Parse on cbTipoDispositivo.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and the call throws. A null guard in front of the parse fixes it: no selection means nothing is copied to tbSerial. Tests should cover three cases: a "pr" paste with digits is accepted, a paste for other types is still blocked, and leaving the plate field with no device type neither throws nor changes tbSerial.